The Pantheon product-stock grid, like the other ERP table grids, shows toolbar buttons, but clicking them does nothing. The component's toolbar click handling is never wired to the grid. Toolbar actions such as export should run when a user clicks them, the same way across all these ERP table components.

This component builds its Syncfusion grid by hand in a render tree builder. Inside the ChildContent fragment it adds GridFilterSettings with FilterType.Menu, but it never registers a GridEvents child for Pantheon_ProductstockModel. The component probably already has a ToolbarClick method, and the sibling grids I am updating call it by that name. With nothing binding OnToolbarClick, the grid raises toolbar clicks and nobody handles them. The fix is to open a GridEvents<Pantheon_ProductstockModel> component first in the child content, set OnToolbarClick through EventCallback.Factory.Create<ClickEventArgs>(this, ToolbarClick), and close it.

I do the same in every ERP grid rather than building a shared base, because each one is hand-built and typed to its own model. The sequence numbers 24 and 25 must not clash with others in this builder, so I still need to check the rest of the tree. A test should click a toolbar item and assert that ToolbarClick runs.